Players cannot buy their way past a lock. The settings can give a lock a buyable element listing buy methods and their costs, but the lock service rejects every purchase as if no buy method existed. Buying an unlock with a defined method should charge its cost and open the lock for the user, and the open state should persist. An unknown method, or a price the player cannot afford, should be refused without charging anything.

Today BuyUnlock always throws NotSupportedException, because the Lock model carries only its id and unlock conditions, with nothing to pay with. Once the lock mapper reads each buy method's cost into a per-lock dictionary keyed by method name, the service can look the method up. If the lock is missing or has no such method, I keep the existing NotSupportedException and its message, so callers see the same failure as before. Otherwise I need to take payment. That means the service needs a TradeService dependency, which must also be wired into the lock service's bootstrap configuration. I should check where that configuration lives.

Ordering matters here. I ask TradeService.GetCostsStatus first and throw InvalidOperationException if any status is not affordable. Only after that do I call ProcessCost and then Unlock(lockId). This way a refused purchase never takes a partial payment, and a paid purchase always opens the lock. I reuse Unlock rather than writing to EarlyUnlockDao directly, so persistence stays in one place. A test should set the credits, confirm that an unknown method such as "coins" throws NotSupportedException, buy with "credits", and check that the balance drops by the price. It should then check that CheckLock now passes and that a fresh EarlyUnlockDao still lists the lock id, which shows the unlock was stored and not just cached.